The pending-deliveries lookups for a product, one scoped to the current branch and one covering frentes across all branches, decide whether a shipment is still open by checking that its delivered and cancelled dates are empty. Shipments whose status already says delivered or cancelled can therefore still show up as pending, or the reverse. The lists should follow the shipment's status instead, so that pending stock figures match what the order flow reports.

Today entregasPendientes and entregasPendientesFrentes join the product-shipment rows to the shipment table. They treat a shipment as pending when B.fechaEntregado and B.fechaCancelacion are both null. The branch version also filters on B.idSucursalOrigen=@idSucursal. The order flow keeps an estatus column alongside those dates. The status-date mapping used elsewhere probably pairs the delivered and cancelled states with exactly these two date columns. Judging "still open" from the dates means a shipment can look open or closed differently from its status, for example if a status is set without its date being stamped. The status is the value the flow actually drives, so it should decide.

I'll swap the null-date checks for B.estatus not in (delivered, cancelled). I'll write the two values into the string as integers cast from the FlujoPedido enum, not as literal numbers, so the query follows the enum if it changes. That needs a using for Common.ValueObjects. I need to confirm the enum member names I reference match the enum's definition, since other query code refers to a delivered member by a differently cased name. The selected columns, the branch filter and the ordering by consecutivo and numeroViaje all stay as they are. A test should pin down three cases: a shipment with status delivered but a null fechaEntregado is excluded, a cancelled one is excluded, and every other status is listed.